The Inventor multi-part bar segment occurrence no longer satisfies the bar segment platform contract that the single-part segment now implements. It cannot report or store which part occurrence of the bar definition it is, and it exposes no start and end gaps. It offers no machining generator, no way to reorder machinings, no planes along the axis, and no body generation or deletion. The model should be able to handle a multi-part segment the same way as a single-part one. Every operation should apply across all of its child parts so that the children stay consistent.

Today this class wraps several part occurrences and exposes them through a Children override typed as IEnumerable<IPlatformObject>. Beyond that it offers the cut length and panel-related properties. The single-part segment, InvBarPartSegmentOccurence, is gaining a BarPartDefinitionOccurenceID. It keeps that ID in its ObjectData under "DefinitionOccurenceId" and falls back to Guid.Empty when nothing is stored. Its machinings now match on the machining's NativeObject rather than a cast to Machining. The separate machining generator, InvMachiningGenerator, builds features in the segment's part document. The shared segment platform interface, which I take to be IBarPartSegmentPlatformObject, now asks for these members, so the multi-part class has to provide them too.

This class has no part document of its own. The geometry, gap parameters and machining features all live in the child parts. So I delegate to the children rather than keep parallel state here. The exception is the definition occurrence ID, which describes this occurrence itself. I store it the same way the single-part class does, with the same key and the same Guid.Empty default, so the two behave alike. The gap setters write the value to every child. The gap getters read the first child and trust the setters to have kept the children equal. ReorderMachinings, GenerateBody and DeleteBody loop over the children. MachiningGenerator returns the shared InvMachiningGenerator.Instance, because the machinings are built in the children's parts anyway. I considered keeping gap values on the multi-part object itself, but that would let it drift from the children, which actually own the geometry.

Children is enumerated on every call and is cast to IBarPartSegmentPlatformObject each time. Typing it as IReadOnlyCollection<IPlatformObject> makes clear that it is a materialized set, not a lazy query that re-reads Inventor on every pass. The base declaration probably needs the same change, and so do other overrides, which I still need to check. The new members use BarPartDefinitionOccurenceID and IInstanceDefinition, so I add the PRIBEREN.Model.Definitions using.

There are edge cases around an empty Children collection. StartGap and EndGap call First() and will throw when there are no children. GetPlaneAt uses FirstOrDefault with a null-conditional and returns null instead. The loops simply do nothing. The Cast will throw if a child is not a segment platform object. That is acceptable, since the children of this occurrence should all be segment parts, though I should confirm how Children is built. The class is noted as not active in 4.13.2, so the risk is limited. Still, it has to compile against the widened interface.

A test should pin down several behaviours. The occurrence ID should round-trip through set and get, and it should read as Guid.Empty when nothing was set. Setting StartGap or EndGap should change the value on every child, and the getter should return the first child's value. ReorderMachinings, GenerateBody and DeleteBody should reach each child. GetPlaneAt should return the first child's plane, and null when there are no children.